The Verifone integration has two problems. First, a purchase with cashback sends the terminal only the combined amount. The terminal never learns that part of it is cashback, so the cashier receipt has no cashback line. Second, receipts or print requests that arrive without text content crash when they are read. This happens, for example, with predefined print content referenced by ID, or with a receipt whose content has a format but no text. Cashback should be reported to the terminal, and text-less content should be read without throwing.

When the code builds the transaction parameters for a purchase with cashback, it passes `amount + cashback` to `Amount`. Nothing tells the terminal which part is cashback, so the transaction looks like a plain purchase. I'll add a `CashbackAmount(cashback)` call to the same builder chain and keep the total in `Amount`. The existing test already asserts an authorized amount of 25, so the total is still expected there. I'll extend the test with an assertion on the full cashier receipt text: "PURCHASE EUR 25.00", then "Cashback EUR 5.00", then the masked card and the transaction number. That ties the cashback flag to something visible. The simulated terminal or fixture probably has to produce that receipt text, and I still need to check it.

The crashes have one cause. `VerifonePrintContent` dereferences `printContent.Text.PlainText` directly. `VerifoneReceipt` uses `receipt.Content?.Text.PlainText`, which protects only against `Content` being null, not `Text`. Predefined print content has no `Text`, and a receipt content can carry only a `Format`. In both cases the code throws a NullReferenceException. I'll null-conditional the `Text` access in both places. For print content, a missing text then becomes null. That fits, because `PredefinedText` already uses -1 as its "absent" marker and the caller can check either field. For receipts, the existing `?? ""` fallback should cover a missing `Text`, so callers keep getting a non-null string.

The new test builds a print request whose only content is a predefined reference 7. It asserts that `PredefinedText` is 7 and `Text` is null. It also builds a customer receipt with a Text format and no text, and asserts that the format comes through and the text is empty.